Inventory window items misbehave around disabling and dragging. If Disable is called twice, the grey "disabled" colour gets saved and Enable can no longer restore the real colour. Calling Enable first restores a default colour. Ending a drag on a disabled item, or outside Drag mode, leaves the floating drag copy on screen. Items should keep their proper colour and never leave stray drag copies.

Right now Disable always saves the Image's current colour into savedColor before greying it. On a second call the saved colour is already the grey, so Enable "restores" grey. Enable always writes savedColor back, even when the item was never disabled. That replaces the item's real colour with whatever savedColor defaults to. I make both methods return early when the state already matches. Then the first Disable's saved colour is kept and Enable does nothing on an enabled item. I also rewrite the comment to describe the new behaviour.

In OnEndDrag the early return for disabled items, or a validationMode other than Drag, runs before dragCopy is destroyed. So a copy created earlier is orphaned, for example when the item is disabled mid-drag. I move the cleanup ahead of that check and leave the Select path unchanged. Tests should pin down three things. Disable twice followed by Enable restores the original colour. Enable on a fresh item leaves its colour alone. A drag that ends while the item is disabled leaves no copy behind.